Invoice line totals round half-cent amounts to the nearest even cent. For example, 3 × 33.335 gives 100.00 instead of the 100.01 customers and accountants expect on an invoice. Line amounts and VAT should round half-cents away from zero, so documents match commercial practice.

Prepocitat computes CelkemBezDph as Mnozstvi times CenaZaJednotkuBezDph rounded to two decimals. It then derives CastkaDph from that at SazbaDph percent, and CelkemSDph is their sum. Both calls use Math.Round with no mode, which in .NET means banker's rounding. So a midpoint like 100.005 drops to 100.00, and half-cent VAT amounts behave the same way. Invoices are expected to round half up, so totals come out a cent low in these cases. The fix is to pass MidpointRounding.AwayFromZero to both rounding calls. Changing only one would leave VAT still rounding to even. CelkemSDph needs no rounding because it adds two values that are already two-place. The comment example should now read 100.01, 21.00 and 121.01.

Negative amounts, such as credit notes, also round away from zero, so they mirror positive ones. That seems right. The code still does no VAT-payer check, and I'm not changing that. A test should pin 3 × 33.335 at 21 % to 100.01, 21.00 and 121.01. It should also cover a case where the VAT itself lands on a midpoint, for example a base of 0.50 at 21 % giving 0.105, which should round to 0.11. Other places that round money may need the same mode for consistency, but I still need to look at them.